Undoing a parallel composite action can roll back its child actions twice. When the composite is configured to undo its children as soon as it succeeds, a later undo of the composite reverses them again. That corrupts simulation state. A successful composite that already cleaned up after itself should leave its children alone on undo.

Right now Undo on the parallel composite always calls UndoChildActions with the composite's State and mActionProvider.ParallelActions. The comment says the composite keeps no state of its own. But when mActionProvider.UndoActionsOnSuccess is set, the children have probably already been undone at the moment the composite succeeded. Undoing the composite afterwards reverses them a second time. So Undo needs to know whether the composite succeeded. It can work that out from the recorded per-child Results. Under SucceedOnAnyActionComplete, success means at least one result is Success. Otherwise every result has to be Success. If UndoActionsOnSuccess is set and the composite succeeded, Undo returns early. In every other case it undoes the children as before. This needs System.Linq for Contains and All.

I'm re-deriving success from Results rather than storing a flag. I'd rather not add new state, but the rule has to match the one the execution path uses, and I need to check that. One edge case: All is true for an empty Results list, so in the all-success mode a composite with no children counts as succeeded. Tests should cover both execution modes, with UndoActionsOnSuccess on and off, and with success and failure outcomes. Each child should be undone exactly once.